Three report builders give wrong figures. When the merged report combines two selector results, items found only in the second result go missing unless that result happens to have more rows than the base table. In the colour breakdown, a colour with several rows shows only the last quantity, while the totals add every row. The month-by-sales-type summary ignores the table's default view. All three should agree with the underlying data.

In the merge routine, rows that exist only in dataTable2 are appended only when dataTable2.Rows.Count is greater than resultTable.Rows.Count. That test compares table sizes, not contents. A smaller or equal second table can still hold items the base lacks, and those items are silently dropped. I will loosen the guard to "dataTable2 has any rows" and leave the per-row matching inside the loop to decide what to append. That loop probably already skips items present in the base, but I need to confirm it does not duplicate them once it runs more often. In the colour pivot, dri["Color_" + color] is overwritten with colorQty, so repeated rows of one colour keep the last value, while ininQty3 adds every row. I will make the cell accumulate. It starts as DBNull, so I treat DBNull as 0 before adding, the same way InvoiceQty is already read. The Convert.ToInt32 rounding stays as it is.

In the month/type summary, the loop walks dataTable.Rows directly. Any sort or filter set on dataTable.DefaultView is ignored, so the order in which moster columns are created, and probably which rows count, differ from what the view intends. Iterating dataTable.DefaultView.ToTable().Rows applies the view without changing the source table. Tests should cover a smaller second table that has a unique item, a colour split across two rows whose cell equals the sum, and a sorted view that fixes the column order.